Wake-on-LAN packets from the agent always go to the limited broadcast address on UDP port 9. Routers do not forward that, so they never leave the local segment. Machines on another subnet, or behind a relay or directed-broadcast setup, cannot be woken. Administrators need to choose where the magic packet is sent, as an address with an optional port. It should be set in the agent's registry settings under HKLM Software\Obrotro\VirtualDesktopAgent. When nothing is set, today's broadcast on port 9 should stay as it is. A bad setting should be logged and ignored, and must not break waking.

Today the WakeOnLanServer constructor hard-codes m_ipEndPoint to IPAddress.Broadcast on UDP_PORT 9. It creates a UdpClient with EnableBroadcast set. Nothing can steer the packet anywhere else. The agent already keeps its settings under Software\Obrotro\VirtualDesktopAgent in HKLM through the Pal registry abstraction, and other agent code reads switches from that key. A string value there is the natural place for an override. I'll read a WakeOnLanEndPoint value in the form "address[:port]" from that key, going through IRegistry, as the rest of the agent does, rather than Microsoft.Win32 directly.

Parsing uses IPEndPoint.TryParse. When no port is given it yields port 0, so I map 0 back to 9. An explicit port 0 is meaningless for this anyway. If the value is missing or empty I keep the broadcast endpoint. If it doesn't parse I log it through Log.Plugin.TraceError and fall back to broadcast, so a typo never stops waking entirely. IPv6 literals with a port need brackets, which TryParse handles. I keep EnableBroadcast on, because it is harmless for unicast and still needed for a directed broadcast address.

The read is a small static helper. OpenSubkey returns null for a missing key, and the helper closes the key in a finally block so it doesn't leak. The value is taken with "as string", so a wrongly typed value such as a DWORD counts as unset rather than throwing. I'm not guarding against the registry backend itself throwing. That probably deserves a look, since the constructor would then fail.

Tests should cover these cases: value absent gives broadcast on 9; "10.0.0.255" gives that address on 9; "10.0.0.5:7" gives port 7; garbage falls back to broadcast and logs an error.